Several scripts carry misspelled identifiers: the touch-release flag and handler in the ball movement script, its pause flag and drag-difference locals, the delayed-start method in the turret and laser scripts, the diamond-collision sound method, and the method that hides the practice explanation. The misspellings make the code harder to search and read, and invite new typos when someone refers to them. Please correct the spellings throughout. Gameplay must not change: pausing, aiming, shooting, delayed laser and turret start, diamond sounds and explanation timing should all behave exactly as before.

In the ball movement script, the touch state lives in private fields TouchRealseFlag and TouchDragFlag. The pause bookkeeping uses flagPasue. When GameManger.isPause turns on, Update saves the velocity and angular velocity and makes the body kinematic. When the pause ends, it restores them. The same flag also keeps the game-over check from firing while the ball is frozen. TouchDrag computes diffrencX and diffrencY to aim the guide balls, and TouchRealse fires the shot. Nothing is broken; the names are just misspelled, and the same kind of typo shows up in StartScenceWithDelay, play_sound_collison_diamond and DisableExplaination in the other scripts.

The fix is a straight rename: TouchReleaseFlag, TouchRelease, flagPause, differenceX and differenceY. Inside this file every use sits in the same class. The flags and locals have no access modifier, so they are private and the compiler will catch any spot I miss. The comment "Realse on screen" gets fixed too, so a search for the correct word finds it. Serialized data should not be affected, because none of these fields is public or marked for serialization. The public colorBalls and fingerTouch fields keep their names, so inspector assignments stay intact.

The riskier part is the methods called through Invoke with a string. Movement_turret calls Invoke("StartScenceWithDelay", 1.1f), Movement_Laser calls it with 0.2f, and practice_explanationManger calls Invoke("DisableExplaination", ...) for four scenes. The compiler does not check these strings. If I renamed a method but not its string, Unity would only log a warning at runtime, and the laser would never turn on, or the explanation would never hide. So each method and every string that names it have to change together. I considered switching to nameof, which would make this compile-checked. I am keeping this pass a pure spelling fix so the timing calls look exactly as before, and the literals are easy to check by hand. play_sound_collison_diamond is private and called directly, so the compiler covers it.

I am deliberately leaving GameManger and practice_explanationManger alone, even though they are misspelled too. They are class names. Renaming a MonoBehaviour class means renaming its file to match and probably touching scene and prefab references, which is a much bigger and riskier change than fixing private members. That can be its own task. I also still need to check the project for any SendMessage, animation event or UI event that refers to the old method names by string. Animation events in particular would silently stop firing.

The edge cases are all about behavior staying identical. The pause branch must still save the velocity before making the body kinematic. The game-over condition must still include !flagPause, so a paused ball with zero moves left does not end the game. The release handler must still clear TouchReleaseFlag, TouchDragFlag and didClick afterwards. Since only names change, none of this logic is touched.

For verification, the project should compile cleanly, and a play-through should confirm the intended behavior. Pausing mid-roll and resuming should continue the ball on the same path. Dragging should aim and light the guide balls, and releasing should shoot. The laser should start at 0.2 seconds and the turret at 1.1. Collecting diamonds should play the notes in order. In level 2 P, level 1 PPP, level 1 PPPP and FinishLevels, the explanation should hide at 4.5, 5.5, 5 and 7 seconds. The console should show no warnings about Invoke being unable to find a method.